The ATV212 drive service tests repeat the same setup in several test classes. Each class builds a host and asserts that "BeforeConnectedMode" succeeds, in its own private helper. The connected-and-in-control setup is also duplicated. I want a single shared way to get an online host, reused wherever tests need it, so the setup lives in one place. If the online procedure changes, it should then be fixed once and not drift between files. Test behaviour must stay the same.

Right now this test class has a private static Online() that creates a new Host, asserts that Run("BeforeConnectedMode") returns true as its first result, and returns the host. Its tests call it: the monitoring, states synchro, motor-running and operate-monitoring tests. Another test class has a byte-for-byte identical private Online(). CommandTests.Connected() repeats the same two lines before it runs "ConnectCommandService". A further class has its own Connected() that repeats all three steps and then sets FA00.

CommandTests already holds internal shared helpers such as Set and Connected, and other classes call them. So the natural place for the online setup is an internal static Online() there. CommandTests.Connected() builds on it. Each test class then calls CommandTests.Online() and drops its private copy. The class with the extra FA00 step keeps its own Connected(), but that method now delegates to CommandTests.Connected() and only adds host["FA00"] = 0xC400. In the same class, the hard-coded function brick path string in Brick() moves to a Host.FUNCTIONS_BRICK_PATH constant, which is probably defined on Host and still needs a check.

The behaviour has to stay exactly the same: a new host, the same assertion, the same return. All call sites are in test code, so internal visibility is enough within the test assembly. No new test is needed; the tests that already exist pin this refactor, because each one still starts from a host that is asserted to be online. I should build and run the whole test project to confirm that every former caller compiles against the shared helper.